The alarm grid control reads its row list through a private property with an unreadable name. That property only returns the `items` field, and the same partial class has a few other private pass-through members like it. This makes the code hard to follow and review. I want these aliases gone and the code to use the real fields directly, with behaviour unchanged.

The getter `BsPIE5lVLOW` does nothing but return `items`. It is used in four places. `Items` hands back a fresh empty collection when the list is null. The row builder sets `RowIndex` from the list's `Count`. `RegisterItemsPropertyChanged` and `RegisterItemsPropertyChanging` each null-check the list before walking it. The other partial file has more aliases like it: `OsaIajupKna` wraps `selectedTagName`, and `FUsH8pummio` on `AlarmKey` wraps `FourthValue`. The names say nothing, so every reader has to jump to the other file to learn they are plain forwards.

I could rename the alias to something sensible. But a private property that only returns a private field in the same class adds indirection and no value, so I am deleting the aliases and pointing every use at `items`. Once the members are gone, any leftover reference fails to compile. That makes the build itself the check that nothing still uses them. Uses of the other two aliases probably need the same swap to `selectedTagName` and `FourthValue`, and I still need to look for them. The meaning of each use is identical: the null checks stay where they were, and the row builder still reads `items.Count` directly. The tests should pin down a few things. `RowIndex` values should come out as 0, 1, 2… when rows are appended in order. The register methods should attach a handler to every item. `Items` on a null list should still return an empty collection.